The app's pages and services talk to each other through MessagingCenter using message names typed out as raw strings in every sender and subscriber, for example "Project_Current_Changed", "project_member_changed", "project_info_changed", "project_message_new/update/delete", "user_changed" and "wechat_auth_success". The casing is already inconsistent, and a single typo in any one place silently breaks a refresh with no compiler error. Each message name should be defined once and referenced from every sender and subscriber. Behaviour must stay exactly as it is today, so every page still reacts to the same events.

Right now the project page subscribes with literal names. It listens for "Project_Current_Changed" from ProjectService to run UpdateAll. It handles "project_member_changed" and "project_info_changed", both filtered to the current project. It routes "project_message_new", "project_message_update" and "project_message_delete" from ProjectMessageService to UpdateNewMessage, UpdateMessage and DeleteMessage. ProjectService sends "Project_Current_Changed" from the CurrentProjectId setter. Other pages subscribe to the same names, and some of them unsubscribe after the first message. A subscription fires only when its name string matches the sender's exactly, so one wrong letter breaks delivery and nothing reports it. That is the real risk here.

I'll put the names in a single static class of constants and refer to it from every Subscribe, Unsubscribe and Send call. I could add constants only on ProjectService, but the messages come from several senders: ProjectService, ProjectMessageService, UserService and the Wechat auth path. One shared class keeps them all together. Each constant's value has to equal the old literal, casing included, for example "Project_Current_Changed" with capitals. Any call site I miss and any sender I don't convert still works that way. I still need to check the native or platform code that probably sends "wechat_auth_success". While I'm in ProjectService I'll also replace the bare "CurrentProjectId" storage key and the magic status value 1 with named values. Those must keep the same underlying key and value so existing stored data and queries still behave the same.

A test should pin down each constant's value against the old string. It should also check that the page refreshes after CurrentProjectId changes and that the Unsubscribe calls still remove their matching subscriptions.